In multiplayer, clients fall out of step with the host in two ways. When the host enhances a building, clients keep the old enhancement level. When a slot is lost, clients still show the slot tile and keep its spawn point. They get no message about the loss, and if every slot is gone the run ends on the host but not on the clients. The host should tell clients about both events as they happen, so clients show the right levels, get the slot-lost notice, and end the run together with the host.

The network message handler dispatches on a packet type byte, and the highest type defined today is PacketObjectLabel at 152. Building state reaches clients through a per-building packet that carries max health, armor, damage, speed scale, the merged-from type and stacks. That packet has no field for the enhancement count. Nothing tells clients when a slot tile is lost either. So a client keeps a stale EnhanceCount, keeps the slot tile in the map's SlotTiles, keeps the spawner's spawn point, and never ends the run when the host does.

I could widen the existing building packet to carry the enhancement count. That would change a layout that both the sender and the reader depend on, and it would only deliver the new level when a full building sync happens to go out. Entity state is also pushed on a short timer (EntityStateInterval of 0.033), and that path suits continuous values, not one-off events. Enhancements and slot losses are rare, discrete events, so I'm giving each one its own small message, type 153 and type 154, sent ReliableOrdered. The host-side senders return early unless IsHost, so a client can never originate one.

On the receiving side, each handler reads all of its fields first and only then breaks out if it is the host. That keeps the reader consumed the same way in both roles. The host has already applied the change locally, so it skips the rest. For an enhancement, the client finds the building by Id by walking BuildingsByCell.Values and sets EnhanceCount to the level it received. The walk is linear, but the message is rare. For a slot loss, the client removes the point from Map.SlotTiles and from the spawner's spawn points, using null-conditional access because the map or spawner may not exist yet. It then posts a message built from StringTable pieces around the X and Y, adds a zero time to MessageTimes, and calls EndRun if the host says all slots are lost. I have the host compute that flag and send it, so the client never recounts on its own and can't reach a different answer. Unlike several neighbouring cases, these two are not relayed, because only the host ever sends them.

Edge cases to watch. An enhancement message for a building the client doesn't have yet is simply dropped. Reliable ordered delivery should keep it behind the building's creation if both go out on the same channel, but that still needs checking. Losing a slot that the client has already removed is harmless, since the removals are idempotent apart from the repeated message.

Several members on Enemy, Building, the spawner, the board and the hero physics object now have different names. The call sites in this file have to follow them: IsStale becomes HitWall, SetBlock, SetSlow and SetStasisTimer become Speed, AttackRange and NextActionTick, ShowStatus becomes CastSpell, ReleaseCell becomes PlayMergeEffect, BonusKills becomes GetTier, Link becomes ApplyLink, and in the hero state writer IsMoving becomes IsStealthed and NameplateHoldStart becomes GetLifetimeXp. The wire order stays the same. I still need to wire SendEnhancement and SendSlotReleased into the host's enhancement and slot-loss code, and to add the slot-lost strings to StringTable.

A test should have a host enhance a building and check that the client's EnhanceCount matches. It should remove a slot and check that the client's SlotTiles entry and spawn point are gone and that one message was posted. It should remove the last slot and check that the client calls EndRun. It should also confirm that a host receiving either packet leaves its own state unchanged.